The filter list memento and the single filter memento do not take part in the owned-data serialization that can also recreate objects. So saved filter lists probably cannot be written and restored through that path. Both should serialize and recreate like other mementos, so filter state survives a save and reload.

FilterListMemento and FilterMemento are serializable nested classes. Today both derive from NoInternalDataMemento and implement ISerializationDataNesting. FilterListMemento holds a FilterMemento array, and FilterMemento holds string arrays such as FilterNames. They lack IOwnedDataSerializableAndRecreatable, so code that looks for that interface probably skips them or cannot rebuild them. I give both classes the interface rather than only the list. The list nests single filters, and a recreatable list whose elements cannot be recreated would fail partway through. I still need to check whether the interface requires members the classes do not yet provide, such as a parameterless constructor or an owned-data read and write. If so, they have to be written so that the Filters array and the name arrays round-trip.

A test should build a filter list with several filters and some names, serialize it through the owned-data path, recreate it, and compare every filter field. It should also cover an empty list and null name arrays.